The ribbon label for the EBR autorefresh menu no longer builds: its switch over the autorefresh mode still uses the old member names for the sheet, document and off modes. It should match the current enum, so each mode again shows its own menu label.

The label code reads the current autorefresh mode and switches on POVAutoRefresh. It returns the Sheet, Document or Off resource string depending on the case. The cases are written as SheetSpecific, DocumentWide and Disabled. The enum this probably refers to, the one SharedDocumentContent exposes, now uses Sheet and Document, and its "off" mode is Off rather than Undefined. So these case labels point at members that do not exist. The pressed-state code for the same three buttons already uses Sheet and Document and is moving from Undefined to Off at the same time, and both places should name the modes the same way.

I only rename the case labels. The resource strings and the mapping from each mode to its label stay as they are. I don't add a default branch. A document with no stored mode now reads as Off, so it should get the Off label through the same case. I still need to check how sResult is set up before the switch for any value that falls through. A test should pin down that each of the three modes yields its own label.